When a new unit is set up and the user presses Close on the output system selection screen, the "close this application?" confirmation misbehaves. Pressing YES, the left button, should end the program without sending anything to the unit, so the next start offers the first-time setup again. Today YES comes back to the caller as a cancel, so the choice is not honoured.

The wrapper shows the inner `m_Dialog_Message_Type2` modally, then reads `Button_Result` and turns it into `Result`. At present the left button, labelled YES, becomes `RESULT.CANCEL` and the right, labelled NO, becomes `RESULT.RETRY`. The existing comment already warns that this mapping is reversed. A caller asking "close this application?" probably waits for an OK before it quits, so YES never reaches it as a yes. I will map LEFT to `RESULT.OK` and keep RIGHT as `RESULT.RETRY`, and I will rewrite the comments so the result set reads OK/RETRY and says that OK makes callers quit. The returned `DialogResult` and the path where no inner dialog exists, which still returns `None`, stay as they are.

I could instead change every caller so it treats CANCEL as "quit". That would keep a mapping nobody can read correctly and would spread the confusion further. Fixing the mapping at its source is clearer. The risk is that other callers may still compare against `RESULT.CANCEL` for this dialog, and those need a look so they do not quietly stop reacting to YES. A test should start a new unit with its memory kept, press Close on `SF03_OutputSystemSelect`, then press the left button in `DialogBase_Message_Type2`. It should assert that the program winds down to its closing form, that the unit's function bytes are still unset (0xFF), and that a fresh start offers the setup again.